The player can keep jumping in mid-air: every accepted jump press immediately allows the next one, so holding or tapping UpArrow stacks repeated upward forces. A jump should be allowed once and then not again until the player lands on something that is neither a coin nor a fish. The test should cover that a second press only jumps after landing.

Right now the jump routine plays character_jump, adds an upward force of 8000, and then sets jumpCount back to 0 itself. That undoes the jump guard at once, so nothing stops a second jump in the air. The landing collision is the natural place to reset it. In OnCollisionEnter2D I turn the fish check into an else-if and add a final else that zeroes jumpCount. That way touching a coin or a fish never counts as landing, and any other contact, such as the ground, does. I pick this over checking for a specific ground tag because the ground carries no tag beyond Untagged.

The harness needs a live Ground object in the game scene. Hit must also search Engine.objects rather than only the copies, so "hit Untagged" reaches the ground. I also move GameController's Random.Range call into Start, since Unity does not allow it in a field initializer. The test extends the input with UpArrow, hit Untagged, and UpArrow. It pins the 8000 force to exactly steps 2 and 13 and adds one more character_jump at the end of the animation sequence.